The number display formatter gives an empty string for any value of eight or more characters, counting a minus sign. Large scores and totals then show as blank. Such values should get thousands separators like smaller ones, and the shorter cases should display exactly as they do today.

Right now convertIntToDisplayableNum picks a hard-coded branch for each character length of the number's digits, up to 7. Anything longer falls through every branch, so returnValue keeps its empty default. The doc comment even describes this limit, so it needs rewriting to drop the 7-digit cap. Adding more length branches would mean hand-writing 8, 9, 10 and 11 characters (int.MinValue). That is repetitive and easy to get wrong. A culture number format would change the output of the short values already in use.

My plan is a final else that calls the method again on inValue / 1000, then appends a comma and the last three characters of inString. Integer division truncates toward zero, so the sign stays with the prefix. Any string of eight or more characters ends in three digits, so the suffix is always digits. Each call shortens the number until an existing branch takes over. Tests should pin 12345678, 123456789 and int.MaxValue, a negative such as -12345678, and int.MinValue, and check that 7-character values are unchanged.